Under Mono, after a sale's export finishes in the new-orders window, a dialog that opens once the progress bar has closed can vanish at once or never take input. The post-export dialogs should behave normally, and the progress bar should still go away.

Right now, when the export succeeds, the handler closes, disposes and clears _progressBarForm straight away. Then it goes on to the _spedisciOk branch, which probably shows message boxes or other dialogs. On Mono the progress form's modal loop is still running at that point. Disposing the form posts a quit message to end that loop. A dialog that opens next runs its own modal loop, and it can pick up that quit message instead, so the new dialog closes by itself.

My fix is to only Hide the form at that point, so the user no longer sees it. I move the Dispose and the Nothing assignment to the end of the success path, after riempiGrigliaNumeroOrdine, riempiGrigliaRigheOrdine and hiding _bn_ImportExport. By then the sale's dialogs are over, and the quit message ends only the progress form's loop. I also add a comment explaining why.

An exception in the Else path is a case to check. If an exception is raised between the Hide and the Dispose, the form stays hidden but is never disposed. Whether that matters still needs a look.

A test should drive A190 through an export that opens a dialog afterwards. It should check that the dialog stays open and responds, and that the progress form ends up disposed.